The fire-rate pickup always doubles the rate for five seconds, no matter which ship is selected or how far its FireRate upgrade has gone. The boost should follow the selected ship's upgrade level, so upgrades mean something, and the host test must expect that.

Today FireRateBoost carries a serialized multiplier of 2 and a duration of 5. The existing host test collects pickups and asserts that BoostController.FireRateMultiplier is 2 and that the first ship's Cannon.FireRateBoost is 2 times fireRate. Once the boost reads fireRateMultiplier and fireRatePickUpDuration from the selected ship's FireRate slot config through AbilityUpgradeFactory, those hard-coded expectations no longer hold. In this test session the current upgrade value works out to 1.5, probably because the ship is at its base upgrade level. The reads should happen afresh on each use, not be cached, so that a finished upgrade counts at once.

I only need to change the two expected values in this test to 1.5 and 1.5 times fireRate. The rest stays the same: pickups go inactive, one currency is gained, an ability slot activates, and there are no engine errors. A further test could pin down that a higher upgrade level changes the multiplier. That probably needs a look at how upgrade levels can be set in the host.